The save/restore state types that networked skill objects use have been renamed. Skill_ElementCharge still overrides SetSaveState and RestoreState using the old Ludeo-named parameter types. It needs to match the renamed types so the project compiles again and its duration and timer state still saves and restores.

Skill_ElementCharge derives from ExtraObjInNet. It overrides SetSaveState to write "duration", "duration_timer" and a few other attributes, and it overrides RestoreState to read them back with TryGetAttribute. Both overrides still take LudeoStateObject and LudeoStateObjectRestore. The state types are now called TorritroStateObject and TorritroStateObjectRestore, and the other overrides across the codebase (Skill_AsuraChop, Anim_FallDownArrow, the Solvenex classes) are being switched to those names, some qualified with DrareRix. Once the base signatures use the new names, these overrides no longer match the base and the build breaks.

The fix is only the parameter type in the two signatures. Adding an alias or a wrapper would leave the old name alive in the code. The attribute keys and the method bodies stay the same, so saves written before the rename should probably still read back unchanged. I still need to check that ExtraObjInNet's virtuals use the new names and that this file's using directive resolves the unqualified name. A test should save a Skill_ElementCharge, restore it, and check that duration and duration_timer come back with the same values.